The private event plumbing in the Awesomium.Windows weak-event manager uses single-letter parameter names: `c`, `e` and `a`. The letter `e` means a `WebViewEventType` in some methods and an `EventInfo` in `CreateProxyForEvent`. It also clashes with the common .NET habit of using `e` for event arguments. This makes the dispatch and subscription code hard to read and easy to misread during maintenance. The names should say what each parameter holds: the sender or source object, the event type, the event args, and the reflected event info. Behaviour must not change.

Four private methods do the wiring between a WebView and its weak listeners. `DeliverEventProxy` looks up the sender's `HybridDictionary` under a read lock. It picks the `ListenerList` for the event type, or `ListenerList.Empty` when there is none, and passes it to `DeliverEventToList`. `BeginUsingEvent` and `EndUsingEvent` find the matching `EventInfo` in `WebViewEvents` by comparing names with `Enum.GetName`. They then attach or detach a proxy delegate on the source object. `CreateProxyForEvent` builds that proxy through `EventProxy.Create` and stores it in `ProxyHandlers`. The logic is fine, but the names work against the reader. In three methods `e` is the enum, and in `CreateProxyForEvent` `e` is the `EventInfo`, while `eventType` is already the enum there. `c` stands for an object that is a sender in one place and a subscription source in another.

I'll rename rather than restructure. In `DeliverEventProxy` the parameters become `eventType`, `sender` and `args`, which match the (sender, args) shape handed to `DeliverEventToList`. In the subscribe and unsubscribe methods the object is attached to rather than raised from, so `source` fits better than `sender`. `CreateProxyForEvent` keeps `eventType` and gets `eventInfo`. I'm not reordering parameters or changing signatures, because these methods are probably called positionally from elsewhere in this type and any reorder would risk silent swaps. Since they are private, the renames cannot affect callers outside the class.

The main risk is capture and shadowing. The lambda in `SingleOrDefault` uses `x`, which does not collide with the new names. `CreateProxyForEvent` builds a `handler` whose body I should check: if it refers to `e` meaning the `EventInfo`, or closes over `eventType`, those references must still resolve correctly. I also need to confirm that no local in these methods is already called `sender`, `args`, `source` or `eventInfo`. Every use of the old letters has to be updated, including the `ProxyHandlers.ContainsKey` check and the lookup after it in `EndUsingEvent`.

No new test is strictly needed, since nothing changes at runtime. The existing behaviour is still worth pinning down. A listener added for a given `WebViewEventType` should receive the event with the right sender and args. A view with no entry should deliver to an empty list without failing. Removing the last listener should detach the proxy through `ProxyHandlers`.